When an invoice has several prescriptions (receituários), each one should resolve to its own transmission id. Today every prescription on the same invoice and origin gets the same integration id. Cancellations and status updates for the other prescriptions then point at the wrong transmission.

Right now `ObterIdIntegracaoReceituario` looks up the already-transmitted record in `listaReceituariosIntegrados` by `CodigoLancamento` and `Origem` only. `FirstOrDefault` therefore returns the first transmission of that invoice. Any other prescription of the same invoice inherits that `CodigoTransmissao`. The comment above the method even states that outcome. The fix is to also match `CodigoReceituario` against the DTO's `NumeroReceituario`, which I believe is the field stored when the transmission is recorded. I still want to confirm in the save path that it is populated with that same value and not another identifier.

I am keeping the lookup in place and adding the criterion, not regrouping or indexing the list. The method is small, and the list is probably short per invoice. After this change, a prescription with no exact match returns null instead of borrowing a sibling's id. Callers need a look to confirm they treat null as "not yet transmitted".

A test should cover:
- two prescriptions with the same invoice and origin but different numbers, each getting its own `CodigoTransmissao`;
- a non-matching number yielding null.